A unit built from a design should carry every descriptor that its unit body references. Today the body keeps its own separate list of descriptor names, resolved by name only when the unit is created. That duplicates what a constructible element already holds, and a name that fails to resolve is silently skipped.

Right now UnitBodyDefinition declares its own Descriptors property, an array of XmlNamedReference read from "Descriptor" elements. CreateUnitByDesign fetches the SimulationDescriptor database and resolves each name with TryGetValue. If the database is missing, or a name does not resolve, the unit quietly goes without those descriptors. The Descriptors the call site needs to enumerate as SimulationDescriptor probably already exist higher up, most likely on ConstructibleElement, and this redeclaration hides them. I plan to drop the body's own property, its initialiser and the Cyrotor.Unity.Xml import, and let the inherited, already-resolved descriptors serve. I will not keep patching the lookup at creation time.

CreateUnitByDesign then only guards against a null UnitBodyDefinition and adds each descriptor directly. I still need to confirm that the inherited member reads the same "Descriptor" element name, so that existing unit body data still loads its references. I also need to find where unresolved names now get reported, if anywhere. A test should load a body that references descriptors, create a unit from a design using it, and check that the unit holds exactly those descriptors.